The FTP download ignores the configured user and password and logs in with placeholder literal credentials, so it fails against any real server. The directory-listing method also never releases its reader and response. Downloads should use the configured account, and listing connections should be freed when finished.

In FtpMgr, the download path builds an FtpWebRequest with Method set to DownloadFile but hard-codes a NetworkCredential of "YOUR_FTP_USER" and "YOUR_FTP_PASSWORD". The comment admits this bypasses m_User and m_PassWord. Whatever a user configures is therefore ignored and the download authenticates as a placeholder account. The fix is to pass m_User and m_PassWord, the same fields the comment names, and to update the comment to match. I'm not adding a new settings source. It's worth checking that those fields are populated before a download runs, because empty values would now reach the server.

Earlier in the file, a loop reads lines from sr into a StringBuilder, and neither sr nor the response is closed afterwards. FtpWebRequest connections are pooled, so an unreleased response can probably stall later requests to the same host. I'll close sr and then response right after the read loop. A using block would also handle exceptions thrown mid-read, but explicit Close calls are the smaller change here. A test should confirm that a download sends the configured credentials and that repeated listings don't hang.